The signature viewer's Open File action has two problems. When the signed document is a program or script, such as setup.exe, it is extracted and handed to the shell, which runs it instead of displaying it. Such a document should not be opened at all: the user should get a warning and be pointed to Save Unsigned File. Separately, the "Signature Time" shown in the details uses today's UTC offset. A document signed in the other daylight saving period than today is therefore shown an hour off. It should show the local time that applied on the signing date.

To open a document, the viewer writes it under Path.GetTempPath() with the name of its .p7s file less the .p7s extension, and passes it to the shell. For an executable or script, the shell runs it. I'll check the extension before the temp file is written. If it matches, I show a warning message box and return, so nothing lands on disk. I'm using a fixed list of extensions that the shell executes rather than an allow-list of viewable types, because the viewer is meant to open arbitrary documents. Windows drops trailing dots and spaces from file names, so "setup.exe." must still count as .exe. I trim those before calling Path.GetExtension and compare in lowercase. The warning text goes with the other strings in StringEN and names Save Unsigned File as the alternative.

For the time, both branches add TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now) to the UTC time. That uses the offset in effect today, not on the signing date. ToLocalTime applies the rule for the value's own date. This assumes SignatureTime comes back as UTC or Unspecified, since a value already marked Local would pass through unchanged. That still needs a look. The timestamp branch gets the same fix. While I'm in this form, I'll also wrap the About, TimeStamp and registration dialogs in using blocks so they get disposed.

The tests should pin both behaviours. For the program check, a setup.exe.p7s file should produce exactly one dialog, starting with the warning, and no setup.exe should exist in the temp folder afterwards. For the time, the test signs with a Pkcs9SigningTime in whichever half of the year Berlin is not currently in. It sets TZ to Europe/Berlin, clears the cached zone data, and compares the detail row against ConvertTimeFromUtc for that date. It restores TZ in a finally block, because this probably only takes effect where the runtime honours TZ.